Every text edit makes the folding manager rebuild its ranges, and it then tells views that the ranges changed even when the rebuilt set matches the old one. This causes needless repaints on ordinary typing. Views should hear about a folding change only when ranges actually appear or disappear. Separately, the folding manager holds a line-model reference and a strategy getter that nothing needs, and these should go.

Today the rebuild sorts the new ranges and binary-searches each one in the old list to carry over its pinned state. It then replaces the list and calls NotifyRangesChanged without any condition, so every edit raises foldingsChanged. I can find out whether anything changed from that same loop. If the counts differ, something changed. If any new range misses in the old list, something changed too. When every new range is found and the counts match, the set is the same under the range comparison, so I can skip the event. An edit that leaves the folds alone repaints through its own update requests, and I'll note that in a comment. I prefer this to comparing whole lists afterwards because the loop already does the lookup. One point needs care: equality here is whatever TextRange's comparer says. If it ignores pinned state, a changed pin won't raise the event, which is probably right since pins are copied over.

The constructor also takes a TextBuffer2 it never uses, so I'll drop that parameter and field. I'll also drop GetFoldingStrategy and update the TextBuffer construction site. A test should check that an edit that doesn't alter the ranges raises no event, and that adding or removing a range does raise one.